On the leaderboards screen, the Global/Friends row and the board actually shown can disagree. Submit switches the board but not the label, and left/right change only the label. Whatever the row says should always be the board that is shown, so players know which scores they see.

Today the Type row's Button calls boards.ToggleSteamLeaderboardType on submit. The MenuLeaderboardsSelect on the same row only cycles its text between "Global" and "Friends" on left/right. The two states are independent, so submit moves the board while the text stays put, and left/right then move the text alone. The old test only passed because it checked just the text after pressing submit and then moving right, which happened to line them up. I will make the selection index the single source of truth. Submit will flip the index, with 1 minus the current value, instead of touching the board. While the menu is open, a coroutine on boards will compare the index with the board it last applied each frame, and call ToggleSteamLeaderboardType when they differ. I poll because the select component probably offers no change event to hook, and the handler only exposes a toggle, not a setter.

On open I reset the index to 0 and start the coroutine. This assumes the board is global whenever the chapter select opens the leaderboards, and that assumption deserves a check. I still need to confirm that the coroutine stops when the menu closes, so that reopening does not stack several watchers that each toggle. The test should run the engine briefly after submit, because syncing takes a frame. It should then assert both the shown text and the private selectedType together: Friends with 1, and Global with 0 after moving left.